Converting an XmlValue to a number through a dynamic cast depends on the machine's current culture. Under de-DE, "1.5" does not come back as one and a half. XML values are culture-free, so conversions should give the same result on every machine regardless of locale.

XmlValue's dynamic conversion path calls Convert.ChangeType(_value, binder.ReturnType) inside a try block, and any exception is swallowed. That overload formats using the current culture, and the existing comment already warns that numeric formats may parse differently on other machines. In a culture like de-DE the comma is the decimal separator, so "1.5" is not read as one and a half. XML text is not localized, so the conversion should not depend on the thread's culture. I will pass CultureInfo.InvariantCulture to the IFormatProvider overload of Convert.ChangeType. That fixes the root cause for every target type, which is better than special-casing double, and the old comment gets replaced.

The test should temporarily set CultureInfo.CurrentCulture to de-DE, assert that (double)(dynamic)new XmlValue("1.5") equals 1.5, and restore the original culture in a finally block so other tests are unaffected. The existing cases for "42", "text" and the failing "abc" cast should keep passing.